The parameter browser in the NC suite does not work. Picking a section should list the subsections the library knows for it, and reading one should show its value. Instead, picking a section fails, because the tool cannot find the subsection table for the section it was given. The library's subsection tables are named after abbreviations rather than after their sections, for example the spindle monitor table for `Section.MON_SP`, so nothing ties a section to its table. The tables should be named after the section they describe, and browsing any section should list its subsections and read them correctly.

This spindle class reads everything through `Host.ReadParameter*`. Each call takes a `Section` value and a subsection number from a static table in `ParameterTables`. Monitor values such as `UNIT_TYP`, `REV_SPD`, `LOAD`, `SPNDL_ANGL`, `ALARM1` and `WORK_TIME` come from `MSP_SubSection` and are paired with `Section.MON_SP`. Speed limits and time constants such as `SALIM1`, `SMIN`, `SAMAX1`, `SPTS1`, `SATPST1` and `ZDETSPD` come from `MPSSPC_SubSection` and are paired with `Section.MPRM_SP_SPC`. The pairing works at compile time, but only the person writing each call knows which table belongs to which section.

That gap is what breaks the presenter. `GetSubsectionNames` turns the section's enum name into `X + "SubSection"` and passes the result to `Enum.GetNames(Type.GetType(...))`. This fails for several reasons. The name has no underscore and no namespace. `Type.GetType` with a bare name does not search the library assembly. The tables are classes holding `SubsectionInfo` entries, not enums. Even with all of that fixed, "MON_SP" would never lead to "MSP", so the lookup has nothing to find.

I could keep the short names and give the presenter a hand-written map from sections to table types. But that map would drift every time a table is added. A naming rule is simpler: the table for section X is `ParameterTables.X_SubSection`. So I am renaming `MSP_SubSection` to `MON_SP_SubSection` and `MPSSPC_SubSection` to `MPRM_SP_SPC_SubSection`, and fixing the class doc comment to match. The presenter then resolves the type by full name from the library's own assembly. It lists the public static fields by reflection and reads a chosen field's `SubsectionInfo` when a value is requested. In this file the change is purely the rename. Every call keeps the same member, section and mask, so the values read should not change.

Edge cases. Many `Section` values probably have no table yet, so the lookup has to return null there and the name list comes back empty instead of throwing. Reflection only finds the entries if the tables declare them as public static fields, and the other table classes still need a look to confirm that. The subsection lookup is only reached after a name has been picked from that list, so a missing table shouldn't reach it. The presenter's type switch also has to use the data-type members as the enum actually names them (`T_CHAR`, `T_SHORT`, `T_LONG`, `T_DOUBLE`, `T_STR`). Any other type falls through to "[unsupported type]".

Every other reference to the old class names in the library needs the same rename, probably in the axis and other monitor classes as well as this one. Anything outside the solution that uses these public names will also break, which is acceptable but worth noting. The main form needs a section combo box filled from `Section`, a subsection combo box filled from the presenter, and a read action that asks for the `SubsectionInfo` and shows the value.

Tests should check that the subsection names for `Section.MON_SP` include `REV_SPD` and `ALARM1`. The names for `Section.MPRM_SP_SPC` should include `SALIM1`. A section without a table should give an empty array. Looking up a name should return the same subsection number as the static field. Finally, the spindle properties should still request the same subsection numbers under the same sections as before the rename.